In the pop-up container item constructor, the freshly instantiated prefab is held in a local named `obj`. The same vague name is used for the alert container's instance elsewhere, so when reading these UI builders it is hard to tell at a glance what each object represents. This matters most inside the "Int" case, where a second instantiated object, the option toggle, sits next to it. The wanted outcome is a name that says what the object is: a pop item. Behaviour, names in the hierarchy, tags and listeners must not change in any way.

The `PopContainerItem` constructor loads a prefab from "Prefabs/PopItems/" plus the `Type` attribute plus "Item". It stores the instance in a local `obj`, names it "PopItem" plus the index, parents it with `SetParent(parent, false)`, tags it "PopContainer" and sets its caption. It then switches on the type. For "Button" it hooks the click listener. For "Bool" it grabs the `Toggle`. For "Int" it takes the `ToggleGroup` and instantiates `OptionToggle` children under `obj.transform`. For "String" it finds the "Input" child. The generic name `obj` gives no hint that this is the pop item itself, and in the "Int" branch it sits awkwardly beside the `option` local.

The fix is a pure rename of the local to `item`, which matches the "PopItem" name it receives. I am also renaming the alert container's local to `alert`, including inside the `OnComplete` lambda that destroys it, so both UI builders read the same way. I considered a broader cleanup, such as extracting the repeated instantiate-parent-tag sequence, but that would change structure, and the point here is only readability. A rename inside one constructor has no outside callers. I only have to catch every use: the setup lines, the button `GetComponent`, the toggle, the group, the option parenting and the input lookup. The lambdas capture `toggle`, `input` and the listener fields, not the local, so nothing captured changes in this file. The alert lambda does capture its local, so that reference must move with the rename.

No new test is needed for behaviour. The existing checks still apply: each item appears as "PopItem" plus the index under the parent, tagged "PopContainer", and "Int" items create "Toggle1" and up as children. It should all compile with no stray `obj` left behind.